The platform's entity event enums (Events and EventsEx) now use different member names. This object's event handlers still switch on the old names, so they no longer match what the platform raises. The handlers should respond to the current names and keep their behaviour. Otherwise cross-project copy rejection, copy flagging, scale refresh of the mark note, project sync and post-load ID reset all stop working.

Today OnEventEx handles EventsEx.AfterCopyEx to abort copies made across incompatible projects and queue them for erasing. OnEvent handles AfterCopy (flag a geometry change), BeforeScaleStandartSheet and AfterScaleStandartSheet (both call KmOnlyTextNote.UpdateScale on m_MarkNoteID), AfterProjectSynchronize (TryModify plus the case-insensitive meta plate refresh), and AfterLoad (reset m__strID to the current id). The bodies are fine. Only the labels refer to members the platform no longer uses under those names. The other McKM object classes have the same problem, and they map their own old names onto the new members Transfered, Duplicated, ScaleChanged, DScaleChanged, AfterAdd, ModifyContoursChanged, Rebuild, Regenerate and ConvertedFrom.

I'll do a one-to-one relabel and leave the case bodies alone. The mapping is AfterCopyEx to Transfered, AfterCopy to Duplicated, the two scale events to ScaleChanged and DScaleChanged, AfterProjectSynchronize to ProjectChanged, and AfterLoad to AfterAdd. A local alias layer is not an option, because the enums belong to the platform. I have to make sure no two old labels end up on the same new member, since that would be a duplicate case. I also need to confirm that ProjectChanged really fires where synchronization did. Tests should check four things:
- a cross-project copy is still aborted and erased
- a duplicate calls TryModify(true)
- both scale events refresh the note
- m__strID equals the current id after the object is added